When an appointment (Afspraak) changes in the database, the combined reload of time blocks, appointments and blockades does not run. It only runs when the Tijdsblok, AfspraakType or AgendaBlokkade marker changes. As a result, other workstations keep showing stale appointments in the agenda until some unrelated change happens. Appointment changes should trigger that same reload.

The periodic refresh compares each table's current checksum/max-id marker with the last seen value. The combined branch calls InternalRefreshSetTijdsblokAndAfspraakAndBlokkade. Today it fires only when TijdsblokRefreshTime is positive, one of three markers has moved (Tijdsblok, AfspraakType, AgendaBlokkade) and either the tick lands on the Tijdsblok period or RefreshAll is set. Appointments are reloaded by that call, but a change to Afspraak alone never satisfies the condition. That is the bug.

The fix is to add a comparison of AfspraakChkSumMaxId against lastAfspraakChkSumMaxId to the OR group and to update the comment to say four markers. I am keeping the Tijdsblok period and the immediate, not delayed, call rather than giving Afspraak its own branch, because the reload already covers appointments and a second branch could double the work. AfspraakChkSumMaxId and lastAfspraakChkSumMaxId probably need to exist, be read from the database each tick, and have the last value stored after a refresh the same way as the other markers. Otherwise the branch would fire on every period, and that code still needs a look. The mixed use of & and | with && keeps its current precedence. I am only extending the parenthesised group. A test should check that a change to the Afspraak marker alone triggers the reload on a period tick, and that an unchanged marker does not.